In the language-selection and translation-map loading code of the Localisation class, several local variables have meaningless names: lpp, lppp and myString. A reader has to trace each one to learn what it holds. They should get descriptive names so the language-preference logic and the map parsing read clearly. Behaviour must not change.

Language selection starts from the validated system language. It then asks GetOverriddenPlatformLanguagePreference for a saved two-letter code and tries ParseFromIsoCode on it. The saved language replaces the default only when both calls succeed. The string out-parameter is called lpp and the parsed language lppp, which hides that one is a saved ISO code and the other the language parsed from it. I am renaming them savedIsoCode and savedLanguage, matching the comment about a saved two-letter code. In LoadTranslationMap, myString holds each line read from the StreamReader, so line is the natural name. The same sweep is probably worth doing in the other files that have names like success0 and pingStuff.

This is a pure rename inside method bodies. Nothing public changes, so no callers need updating. I keep the short-circuit order of the && so that ParseFromIsoCode still runs only after a successful lookup. The split-on-'=' rule, including skipping lines where the split does not give exactly two parts, stays as it is. No new test is needed. The code should compile, and existing behaviour should hold: an unknown saved code still falls back to the system language, and map lines still parse as before.